In the hero window, picking a different hero in the fighting-hero list on the left leaves the neighbouring parts of the window still showing the previous hero. Its skills, its worn items and the soul items it may take do not change. The parts beside the list should follow the selected hero on every pick, so the player sees the details of the hero they actually chose.

Today SetClickEffect in IcFightServantUI only stores the role in m_selectRole and then moves the click effect, returning early when m_clickEffect is null. Nothing tells the skill, item or soul parts of the window that the selection changed. The base class is shared by every hero screen, but only the hero window (IcHeroUiManage) has those parts. So I want to run the refresh only when this is an IcHeroUiManage and the role is not null. I want it before the m_clickEffect check, so a prefab without a click effect still updates. Overriding in IcHeroUiManage would also work. Keeping it in the base means subclasses that override SetClickEffect and call base still get it.

I find each part with GetComponentInChildren and call its UpdateRole. That means IcHeroSkillUi.UpdateRole(heroUi, role), IcHeroItemUi.UpdateRole(role, true) and IcHeroSoulUi.UpdateRole(role), each skipped if that part is missing. IcSkillButton's click also redraws through IcHeroSkillUi.UpdateRole, so those signatures need to stay consistent. I should also check what the true flag on the item part means. A test should confirm that selecting a second hero swaps all three parts to that hero, and that other hero screens are unaffected.